For a private patient without a BG schein, the form's patient header binding withholds cost-center data at bind time. When the user later changes the cost center, it fills that data in anyway. It should stay empty for these patients, matching what happens when the form first opens.

At bind time this binding works out whether the schein is a BGSchein (`isCaseletsBgSchein`) and looks at whether the patient is private. It probably applies header data only for non-private patients or BG scheins. `OnCostCenterSelectionChanged`, though, checks nothing except `_UserMgntService != null`. A cost center change therefore refills the header even where binding deliberately left it blank. The handler has no access to the patient or schein, so I'll compute the decision once in `OnBind` and store it in a field: patient not null, private, and no BG schein. The handler then skips its work when that field is set. This keeps the decision in one place, with no need to resolve the patient again inside the handler. A null patient does not set the flag, so the handler behaves as it does today in that case.

The CostCenterBsnrBinding handler has the same gap and gets the same guard, with its comment updated. Tests should pin down three cases after a cost center change: a private patient without a BG schein leaves the field untouched, and both a BG schein and a non-private patient still get it filled.